The drag test builds its text element by hand, setting absolute positions, size type and dimensions line by line. Another test class already has a helper that places an element this way. The test should reuse that helper so placement logic lives in one place and the test is easier to read.

The test makes a StampDefinition and a TextStampElement. It sets Text to "Drag me" and FontSize to 12. It puts both position types to Absolute at 100,100 and SizeType to Absolute with width 200 and height 50. The SizeType alias in the using block is there only for that one assignment. ElementTests.Place already sets the absolute positions for x, y, width and height, but it is private. I will make it internal so this test class can call it, and replace the hand-built block with a single call. The alias then has no use and can go.

One thing to check: the old block also set Text and FontSize, and Place probably does not. I need to confirm the drag test does not rely on the text or font size, for example for hit-testing on visible glyphs. If it does, I set those two properties after the call. The test should still pin down that dragging moves an element placed at 100,100 with a 200 by 50 size.